The updater works out its own location in a way that only suits the old runtime. It picks the SD card root to build the Uniplay folder, and it checks whether it is already running as the client before copying itself over. On the newer runtime the location comes back in a form that breaks both steps. Separately, the zip library the updater loads has moved to a version whose extract call takes an extra argument, so extraction fails and the update always reverts. The updater should find its folders and unpack updates correctly again.

Today the updater's start-up code takes Assembly.GetExecutingAssembly().GetName().CodeBase, splits it on Path.DirectorySeparatorChar, and prefixes a hard-coded backslash to the first non-empty chunk to get the SD card root. ReplaceClientWithInstaller uses the same CodeBase value as installerPath and compares it, ignoring case, to the client path under UNIPLAY_DIR. CodeBase is probably URI-shaped ("file:///…") on the runtimes we now target, and it is deprecated there. If so, the first chunk is a scheme fragment rather than a card name, and the path comparison can never match. Location gives a plain file-system path, so I use it in both places. The HMIStartup code that derives its base directory from the same property needs the same swap.

For the root prefix I use Path.DirectorySeparatorChar instead of the literal backslash, so it agrees with the character we split on. The fallback branch when there are no chunks keeps @"\". One edge case is a Location with no leading separator, such as a drive-letter path. Then chunks[0] is non-empty and becomes the root, which is the branch we already have.

The zip extraction uses reflection. It looks up ExtractZip by an exact parameter-type array, and if no overload matches, extractZip is null and Invoke throws into the revert path. The library we ship now appears to take a third trailing bool, which I take to control parent-directory traversal after restore-dates and stream-owner. So I add typeof(bool) to paramTypes and pass false for it, keeping true/false for the first two, and I update the comment. Tests should check three things: the SD root and UNIPLAY_DIR come out right from a real Location; the client-path comparison matches when the updater runs from the client location; and GetMethod finds a non-null overload so a sample archive extracts without reverting.